The option types under Seeker.Extract.Options (including its Picture, Grid, GIS and Client parts) are now classes, not namespaces. The DownloadAndOpen and file-connector code that imports them no longer builds. Make it compile again without changing behaviour.

This file opens Ixritra.PELNELIA.GX.Seeker.Extract.Options and its Picture, Grid and GIS parts with plain using directives, which only work when those names are namespaces. Options and its parts are now types, probably nested classes, so those directives stop compiling. The simplest fix is to switch each one to using static. That brings the nested types back into scope, so the unqualified option type names in the body keep resolving. Fully qualifying every reference would also work, but it would add noise across many files for no gain. The FindData.Dataset import stays as it is.

The risk is name clashes once nested types are imported this way. I need to check that nothing pulled in through the static imports hides a type this file uses from FindData.Dataset. Elsewhere the same switch needs a BoundingBox alias and FindData.Dataset.Dataset qualification, so I'll look for the same problem here. The same change has to go into every file that imports these Options parts, including the Client one. The check is a clean build, plus opening one dataset of each kind (picture, grid, GIS) to confirm nothing resolves to a different type.